Across the device core library, constructors, methods and property accessors carry an attribute that forbids inlining, along with the matching using directives. Some of these sit on interface members, where they have no effect. They clutter the code and block normal JIT optimisation. The code should read and behave as ordinary C#.

Right now RestClient's constructor and its private ChangeConnectionStatus method are both marked MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. The same pattern runs through the project. It sits on the ConnectionStatusEventArgs constructor, on static constructors such as the ones in GAEventAction and Keys, on PdfRepository and on the Swap extension. It even sits on interface members and the accessors of interface properties, where it does nothing. Nothing in these members points to a reason for blocking inlining, so the attribute looks like blanket noise.

I'll remove the attribute and the now-unused using directive everywhere rather than keep it on a few concrete methods. No caller seems to depend on a stack frame being present. Behaviour, including the way ChangeConnectionStatus raises ConnectionStatusChanged only when the state actually changes, stays as it is. I still need to check the remaining files, and anything that inspects call stacks or uses reflection, so no stray import or reliance on the attribute is left. The existing tests for connection-status events and the repositories should pass unchanged, with the build free of unused-using warnings.